Calibrate can hang forever. A device that gets stuck at 0% is never stopped. A run that is stopped but ends as failed or error, not stopped, leaves the command spinning. Two calls for the same device and port at nearly the same time can both get past the "already calibrating" check. Errors that are rethrown lose their original stack trace. Port names are matched with the current culture's lowercasing. Calibrate should always return, report False with "Calibration has been stopped" when a device makes no progress, and refuse overlapping runs on the same device and port.

Today the command lowercases portType with the current culture before matching "obs", "jtag" and "i2c". Under some cultures an upper-case "I2C" would not lower to "i2c", so I want the invariant form. Then it fetches the status object from _calibrationService.GetStatus and refuses a second run only when that status already reads eInProgress. That check and the start of the work are not atomic. Two callers can both read a status that is not yet in progress, and both go on to calibrate the same device and port.

To close that gap I take Monitor.TryEnter on the calStatus object itself and refuse when I don't get it, keeping the eInProgress check for runs started elsewhere. The refusal keeps the existing log line and warning. I use TryEnter rather than a plain lock because the documented behaviour is to refuse without raising an exception, not to queue behind the running calibration. The exit goes in a finally and only runs if the lock was taken. This relies on GetStatus returning the same object for the same device and port. The passed-list already keys on that object, so it probably does, but I still need to look at the service.

Because runs on different devices can overlap, the shared _lstCalibrationStatus is touched from more than one thread. I wrap the Contains/Add, Contains/Remove and Contains reads in a lock on the list. In the catch block, "throw ex" resets the stack trace to that line. I change it to a bare rethrow, after the catch still marks the status failed when it was marked passed before.

The wait loop is the real hang. It counts a stall only when progress equals the previous value and is non-zero. A device stuck at 0% never builds up a stall count, so the 30-second "no progress" stop never fires. I drop the non-zero condition so a stall counts at any progress. After calling Stop, the current code spins with a 1 ms sleep until the status is exactly eStopped. If the service settles on failed or error instead, the call never returns. I bound that wait with the same sleepCount and sleepDelay used for polling. I wait only while the status is still eInitializing or eInProgress, then publish "Calibration has been stopped" and break out of the outer loop. Without the break the loop would keep polling a run it has already stopped.

An edge case: once the bounded stop-wait runs out, the service may still report in progress. I accept that, because returning is better than hanging. The result is still taken from the passed list, so a stopped run reports false, not the raw status. Also, a stall at 0% right at the start now counts from the first poll. That matches the 30-second message but is a change for slow starters.

A test should make the simulated JTAG calibration hang at 0%, run "trace Calibrate T0 jtag" on a task, and require it to return within about 40 seconds. It should return "False" and print "Calibration has been stopped". The existing unknown-port message for "usb" should be left unchanged.